In the automation view model, the dictionary that maps dwell-time unit names to milliseconds is named like a method ("getMilliseconds"). That misleads anyone reading the step-run loops into thinking a computation or call happens there. It should carry a name that says what it holds, a per-unit conversion table, so the dwell calculation reads plainly.

Right now getMilliseconds is a private Dictionary<string, int> keyed by unit name ("ms" → 1, "s" → 1000, and so on). Both step loops index it with step.Units and multiply the result by int.Parse(step.DwellTime). A verb-style "get" prefix on a field suggests a method or property getter. At the call sites the line reads like an indexed call, which is confusing. The name also hides the fact that each value is a factor per unit. I'll rename it to millisecondsPerUnit, which states the ratio directly and makes the multiplication self-explanatory.

This is a pure rename. The entries, the key lookup and the zero-dwell handling stay as they are. The doc comment already says the keys must match UnitList, so that contract is unchanged. Both usages in the two foreach loops over the steps need updating. Since the field is private, nothing outside the class should reference it, but a quick search for the old name is worth doing. No new test is needed beyond confirming the build and existing run behavior still hold.